When the steal-prize bet effect is triggered again while it is still on screen, the first trigger's five-second timer removes the effect and releases its asset early. The latest trigger should stay visible for its full five seconds, then be cleaned up once.

Right now the coroutine loads and instantiates the effect only when no instance exists, probably via a null check on `instance`. It then restarts the shared instance, waits five seconds, destroys `instance.gameObject` and unloads `request`. But `request` is a local that is set only in the call that did the load. If a second call arrives during the wait, it reuses the instance with a null local request. The first coroutine then wakes, destroys the shared object and unloads the asset while the second showing is still meant to run. When the second coroutine wakes, it calls Destroy on an object already gone.

I'll keep a static counter that each call bumps and captures, so only the most recent showing tears down. I'll also move the load request into a static field, so whichever call is last can unload it, then clear it so the unload happens once. The other option was stopping earlier coroutines, but they aren't tracked anywhere, so a counter is simpler. A test should fire the effect twice a few seconds apart. It should check that the effect stays up until five seconds after the second call, and that the asset is unloaded exactly once.